The option-saving code is cluttered with explicit (int) casts on values that are probably already integers. These include the BGM, effect and match sound gauges and the language option written to the XML as BGSOUND, EFFECTSOUND, GAMESOUND and NATION. The casts add noise and suggest a type mismatch that does not exist. I want them gone, keeping the file's output identical, as part of a wider cleanup of redundant casts.

The save routine reads each option field from appDataMgr.Instance.m_stOption, casts it to int, stores it in iTemp and writes iTemp.ToString() as an attribute on the NORMAL element. Code elsewhere in the same cleanup also stops casting iOption_Language before adding it to (int)TTYPE.eData_String. That suggests these fields are declared as int, though I still need to check the struct declaration for each gauge field. If any field is a float, double or enum, dropping the cast would fail to compile or change the value, and I would keep the cast for that field. The element, attribute names and append order stay exactly as they are.

I'm removing only the casts and not rewriting the block. The repeated pattern of assigning to iTemp and then calling SetAttribute could be collapsed, but that is a separate refactor and would widen the change. This cleanup belongs with the other redundant-cast removals, such as the GetComponent "as" casts and the loop bound cast. A test should save options with known gauge and language values and check that the attribute strings match what the current code produces.